The status lamps and PFL lamp that a hardware line is assigned to for a player never change when that player does anything. A lamp should be lit while its player plays, flash while the player holds a cued or paused item, and go dark when the player is empty. The PFL lamp should follow the player's preview mode. Only the lamps for that player's reference should change. Without this, operators cannot trust the physical panel, and asking the manager for a line's state gives back stale values. Status lines on other attached devices should also be able to target one player.

Today the manager keeps MediaEngine as a plain auto-property and never listens to it. SetHardwareStatusLines takes a display value, a state, a pulse duration and a source name, then hands them to each device in OtherDevices. It never touches the manager's own LineAssignments, and it has no way to say which player a status belongs to. So a line assigned to PlayerStatus for player 1 stays in whatever state it started in, whatever the player does.

I want the manager to react to the engine's ActionEvent. The simplest form is to back the property with a WithEvents field and add a Handles method. If the engine is swapped later, VB unhooks the old one and hooks the new one for me, so I avoid pairing AddHandler and RemoveHandler in the setter by hand. In the handler I look at the actions that change what a lamp should show: cued, playing, paused and closed. I don't try to map each action to a fixed state. Instead I derive the state from the player itself: On if State.IsPlaying, otherwise Flash if State.HasContent, otherwise Off. That stays correct whatever order the engine raises its actions in. I apply that state to the Status, StatusChip and PlayerState displays. PreviewModeChanged drives the Pfl display from player.PreviewMode.

SetHardwareStatusLines gets an optional nullable reference. Existing callers keep their behaviour, and the handler can pass player.Reference. The reference is passed through to each device's SetStatusLines, so that method on the device base class needs the extra parameter too, and probably each device needs to filter on it. I still have to check those. The method then also walks LineAssignments. It keeps lines whose assignment is of type T, whose Value equals the display, and whose Reference matches when a reference is given. It skips lines already in the new state, so repeated cued or playing events don't cause redundant writes to the hardware. I take a ToList snapshot before changing State inside the loop.

On edge cases: a Pulse is momentary, so I don't record it as the line's remembered State; only lasting states are stored. The hardware write is asynchronous while the event handler is synchronous, so I start SetHardwareLineAsync and don't await it. I should confirm that it reports its own failures rather than leaving an unobserved faulted task. Recording line.State before the write completes is what lets GetHardwareLineStateAsync read the intended state back at once.

The player class is changing alongside this: its preview mode is no longer a separate auto-property on that class. I need to make sure MediaPlayerBase.PreviewMode still exists and raises PreviewModeChanged, because the handler depends on that action.

A test should build an engine with standard players and a manager over it. It should assign a Status line and a Pfl line to player 1, then play an item and turn preview mode on. It should assert that both lines read back On. It should then check Flash after a pause and Off once the player is closed. A line for another player should stay unchanged, which pins down the reference filter.